Some local variables in the image filter helpers have misleading names. In the textile-texture method, the only filter is called `filter2`. In the overlay method, the flood fill on the overlay is also called `filter2`, so it reads like a second image filter. The names should say what each object does, so the code is easier to read. Behaviour must not change.

The textile-texture method builds a `Texturer` from a `TextileTexture` with 0.5 and 0.5. It keeps it in `filter2` and returns `filter2.Apply(image)`. There is no first filter there, so the "2" means nothing. I'll call it `filter`. In the overlay method, `filter` is already the real filter whose `OverlayImage` gets applied. The `PointedColorFloodFill` with `DarkKhaki` that fills `filter.OverlayImage` in place is also named `filter2`. It is a helper step, not a second filter on the image, so I'll name it `fill`. That makes the comment about filling before Apply easier to follow.

This is a rename only. The constructor arguments stay the same. The fill still runs before `filter.Apply(image)`, and the overlay is still disposed afterwards. I need to check that each new name does not clash with another local in the same scope. In the overlay method, `filter` is taken, which is why `fill` is the choice there. Existing tests that compare output images for these two methods should still pass unchanged.